The icon-painting routine in the message box suppresses compiler warning 0618 (use of obsolete members) around its drawing code. That suppression hides diagnostics that should be visible. Remove it so the code builds cleanly and any obsolete-API usage surfaces normally.

frmMessage_Paint builds a destination rectangle from SystemIcons.Hand's size, then compares iconName with names such as "Hand" and "Win". For the matching name it draws the corresponding SystemIcons member via e.Graphics.DrawIcon. The whole body sits inside a #pragma warning disable 0618 / restore pair. Nothing in these lines plainly uses an obsolete member, so the pragma probably guards nothing now, and a blanket suppression can hide a future obsolete call added to this method.

I will delete both the disable and the restore directives and leave the drawing logic as it is. I don't want to keep the pragma and narrow it, because narrowing only makes sense if a specific member needs it, and I can't point to one here. The build then needs a check: if 0618 does show up, it names a real obsolete call, and I handle that call directly. There is no runtime effect to test beyond confirming each icon name still draws as before.